The test driver helpers can move through the menus, but they cannot get into actual gameplay. Tests have no way to reach the running level or its pawns, to change a private field on a game object such as a level's timer, or to let a round play out until the menus come back. Play tests need all of these so they can cover scoring, deaths and full multiplayer rounds from start to results.

Right now the test helpers read private fields with a reflection lookup that walks up the base types, and they expose the menu manager, the settings and the current screen. Nothing in them gets to the world. The play tests I want to write must find the active level, inspect its local pawns, push the round to its end by shortening the level's game timer, and then wait until the scores screen appears. To find the level I read the world's mLevels list at its mCurrentLevel index, which reuses the reflection lookup that already exists. I make the setter mirror that lookup: it walks the same type hierarchy and throws the same MissingFieldException, so a private field declared on a base class, as Level fields probably are, can be written too.

The wait-for-menu helper needs limits so that a game that never ends cannot hang the suite. It runs at most the caller's frame limit while the menus are hidden, then at most 200 frames while a fade is running, then five more frames to let things settle. A test should check that a forced timer leads to MultiScoresScreen and that the helper returns once the menus show.